The admin permission grid code is hard to read and maintain because nearly every access to a permission's View, Create, Edit, Delete or Owner flag is wrapped in an explicit interface cast. The folder passed when a new permission is built, and the permission checkbox control in the companion form, are also cast needlessly. This noise hides the actual rules, such as Owner implying all other rights and clearing View clearing the rest. I want these accesses written plainly, with exactly the same behaviour in display, editing, validation and saving.

Right now the permission form reads and writes the five rights through `((ISimpleAdminPermission)permission).X` almost everywhere. That happens when filling the grid rows, in the owner check that walks `gridItems.DataRows`, in the `AddAdminPermission` call on save, in the switch that reacts to a checkbox change, in the refresh of all five checkboxes and cells, and when a selected row loads into `resPermissionControl1`. The variable is already typed `IAdminPermission`, and the owner check casts `row.Tag as IAdminPermission` and then casts again. When a new grant is created, `Folder` is cast to `IAdminFolder` before it goes to the `TableAdminPermission.AdminPermission` constructor. The companion form repeatedly casts `resPermissionControl1` to `QuariTo.Editor.resPermissionControl` before calling `setPermissionValue`.

These casts only make sense if the declared types lack the members, and they probably do not. `IAdminPermission` most likely already exposes View, Create, Edit, Delete and Owner, probably by extending `ISimpleAdminPermission`. `Folder` is probably already typed in a way the constructor accepts. `resPermissionControl1` is probably already declared as the control type. I need to confirm each of these against the declarations before touching anything, because the compiler is the real arbiter here. If any of them is wrong, the build fails instead of behaving differently, which is reassuring.

The subtle risk is member hiding. If `IAdminPermission` redeclares a flag such as View with `new` rather than inheriting it, or if `AdminPermission` implements `ISimpleAdminPermission.View` explicitly and a separate `IAdminPermission.View` implicitly, then dropping the cast changes which member runs. The code would still compile but read different state. I have to check the interface and the class for that before assuming the change is purely cosmetic. I will keep the plain property access only if both paths resolve to the same member.

I considered keeping a single local cast per method, for example assigning to an `ISimpleAdminPermission` variable once. It would shorten the lines but keep the suggestion that two views of the object exist. Accessing the members through the existing `IAdminPermission` reference is simpler and matches how `NewRecord`, `ChangedRecord`, `User` and `Folder` are already used on the same object. The same reasoning applies to the control: if the field is already the right type, the cast only adds noise.

Behaviour at the edges should stay the same. A row whose Tag is not an `IAdminPermission` gives null from the `as`, and reading `.Owner` throws before and after, so the owner check is no more or less tolerant. Administrators still show Yes for every right through the `permission.User.IsAdministrator` term. The cascades keep their logic. Clearing View clears Create, Edit and Delete. Setting Create, Edit or Delete sets View. Setting Owner sets all four others. In the companion form, clearing View still leaves OWNER as it is. The save path still passes the flags in the order View, Create, Edit, Delete, Owner.

For tests, I want the cascades pinned. Set Owner on a fresh permission and expect all flags true and all cells Yes. Clear View and expect Create, Edit and Delete false while Owner keeps its value. Set Edit with View false and expect View true. Also check that a new grant saves with the expected five values, and that an administrator row shows Yes even when the stored flags are false. If those pass and the build is clean, the cleanup has not changed behaviour.